The status indicators of a Zenith logger are labelled with five fixed letters, but a Zenith can report up to ten indicators, so anything past the fifth has no label. The indicators should be labelled by their number, 1 to 10, in drawing order. The logger row also gives no typed way to read or write the virtual series associated with a logger, or to tell whether it is null. That value needs to be reachable like the other logger fields so it can be kept when logger data is copied, exported and imported.

At present `NombreFlagsStatusZenith` is a fixed array of five letters. Any drawing code that labels a sixth or later flag from it would run past its end. I will build the labels as the numbers 1 to 10 with `Enumerable.Range` and `Select`. That covers the maximum, keeps the drawing order, and drops the letter meanings that no longer fit. This relies on `System.Linq` being imported in this file, which I still need to check. Whatever reads the array should probably index only as many entries as the logger actually reports, so a Zenith with fewer flags just uses the first labels.

`LoggersRow` has typed accessors for every logger column except the virtual series. I will add `VirtualSerieID` with the same `Get`/`Set` pattern and an `IsVirtualSerieIDNull` check next to the other null checks, because the value can be missing. I will also note on `Serial_Number` that it reflects the current configuration. That matches the companion change, which copies the active configuration's `SerialNumber` onto the logger.

The new column breaks a nearby rule. `EsColumnaID` treats any column whose name ends in "ID" as a key. As a result, `CopyRowValuesExceptingIDs` would silently skip `VirtualSerieID`, and the value would be lost when rows are copied. The companion change narrows that rule to the explicit keys "ID", "LoggerID" and "ConfigurationID"; I prefer that to special-casing one column. The new import/export path copies whole logger rows, so the field has to survive there as well. Tests should check that the labels array has ten entries, "1" through "10". They should also check that a set `VirtualSerieID` survives `CopyRowValuesExceptingIDs`, while the listed key columns are still not copied. Finally, `IsVirtualSerieIDNull` should be true for a row where the value was never set.